Finishing a form starts a data transfer in the background, but the UI tests only wait for it in scattered ad hoc ways. The first form test polls the server for the form; the transfer test waits only for the send timestamp to be set. Neither waits for the transfer to actually end, so later steps can race it. That makes the tests flaky. Finishing a form in a test should leave the app in a settled state, with the form sent and the transfer over, so every test that finishes a form can rely on that.

Today the `Abschliessen` helper presses the toolbar button, answers the script callback with the form data, and waits only until `FormularauswahlPage` is shown. The transfer that finishing kicks off is not waited for. The tests make up for this each in their own way. The first one, after opening the database, polls `Gehalten(u, "formulare", f.Id)` until the server holds the form. The transfer test opens a database and waits until `GetAbgleichzeitpunktOrDefault(Abgleichtyp.EingabedatenSenden)` is no longer the zero instant. With that same connection still open, it then calls `Uebertragen` twice and compares timestamps.

The weakness is that a set timestamp only proves the send step happened, not that the transfer finished. When the test then calls `Uebertragen`, the background transfer may still be running, so the two can overlap. The "no later transfer" assertion then depends on timing rather than on behaviour. A transfer still running when the environment is torn down is also the likely reason the data folder sometimes can't be deleted. I'm making `Dispose` retry the delete a few times for that reason, but that is only a backstop.

I want the wait to live in `Abschliessen` itself, not in each test. Every caller of that helper has the same race, and the per-test waits differ in what they check. Before pressing the button, the helper records the current send time through a small `Gesendet` helper. That helper opens its own database just to read `EingabedatenSenden`. After the form selection page appears, the helper waits until the send time differs from the recorded one and `DatenuebertragungViewModel.SyncText` is back to " ". I need both conditions. The timestamp changes while the transfer may still be busy. The idle text alone could also match before the transfer has even begun. I'm assuming " " is the idle value of `SyncText`, and I still need to check that the view model really resets to exactly that when a run ends. Comparing against the recorded value, not against zero, means the wait also works when a form is finished after an earlier send.

With this in place, the first test can drop its own server poll, because the form is sent by the time `Abschliessen` returns. The transfer test gets simpler too. It reads `Gesendet` before and after `Uebertragen` and no longer keeps one connection open across transfers. The only database block left is for the final check that the server holds the form. The empty-intermediate-states assertion goes, because that block no longer carries the send checks. One edge case: if two sends landed on the same instant, the "changed" check would hang. That seems unlikely at the clock's resolution, but it is worth keeping in mind.

Other small cleanups come along. The menu test now accepts any of several page types for Zeitdaten, since that entry can settle on `DataLoadPage`, `NoDataFoundPage` or `ZeitdatenPage`. The unused `Materialbuchungen` value also leaves `Abgleichtyp`, so I should confirm nothing still refers to it.

The transfer test should pin down three things. After a form is finished and its transfer has ended, another `Uebertragen` with nothing new leaves the send time unchanged. After a material booking is made, the next `Uebertragen` moves the send time forward and the server holds that booking. The finished form is held by the server, and the message count stays where it was expected.